Once a successful run of this Siderurgia production form has listed the returned table, the user also gets the framework's generic execution-result message on top. A success that has already shown its answer should stop there. Failures, and successes with nothing to list, should still be reported.

Today, after componBrabevexFrm.Execute, the handler lists resultado.Tables[0] through Listar when sucesso is true and there is at least one table. It then always calls ShowExecutionResult. That method is now also getting a success branch: it raises message 51 when scheduled and 50 otherwise, shows it, and clears it. So a listed result would be followed by an extra "ran" dialog. The financial form is being given the same kind of guard, where a success calls Executado and skips the framework's result.

I turn the unconditional call into the else branch of the existing listing condition. The framework message then still appears for failures and for successes that return no DataSet or no tables, so the user always sees some outcome. ExecutePos still runs in both paths. A test should check that a listed success produces no extra success message. It should also check that a failure still shows its error through ShowExecutionResult.